The round-up pension status report pairs each start-date grade with the same student's end-date grade for its bands, but the class average (avreg) only reflects the start-date grades. The current test data hides this. The average should use the same paired grades, and the test should catch it.

In the stautesStudy query, avreg is the Avg of Udf_Karname_Sumdown(Nomreh). That is only the grade on the start date. Each grade is meant to be averaged with the student's grade from Udf_Nomreh_End at @EndDate. The test for sp_Status_Study_RoundUP_Pension, class 2, uses grades 15/14 and 18/19. The start grades alone average to 16.50, and so do the paired means, (14.5 + 18.5) / 2. So the assertion passes either way. I'll fix avreg to average the per-student mean of the two sumdown values, so it agrees with the bands.

For the test, I'll update Nomreh_DarsClass to turn the 19 into 13 before calling the procedure. The pairs then give 14.5 and 15.5, and avreg should be 15.00. The start-only formula would still give 16.50, so the two are now told apart. I'll keep TN, A, B and C at 2, 0, 1 and 1, and rewrite the comment to say the average is taken over the paired means too. The update runs after the earlier Mata1 assertions in the method, so those results are probably unaffected. It is still worth checking that no later assertion relies on the grade 19.